The data flash capacity grid fills its rows from two test outcomes held in variables called testResult and testResult2. Those names do not say which threshold each belongs to, so anyone reading or changing the grid code has to trace the calls back to TestShabby20Perc and TestShabby70Perc to know which result colours which row. I want the two variables to be named for the 20% and 70% tests they hold. What the grid shows (images, result text, row colours and order) must stay exactly as it is. This is part of a wider naming tidy-up.

Right now the method adds a total row and then calls TestShabby20Perc with BlockSize and UserBlocksShabby20Perc, storing the outcome in testResult. It uses that value for the 20% row's image, result string and fore colour. It then calls TestShabby70Perc and stores that outcome in testResult2. The 70% row and the unusable-blocks row both take their image, text and colour from it. The reserved row comes next with an empty image and empty result, and then comes the overall TestDataflash check. The logic is fine. The trouble is the names: "testResult2" tells the reader nothing about which threshold it carries, and that makes it easy to pass the wrong flag to the wrong row.

I'll rename them to passed20 and passed70. The names say which test each flag came from and that true means a pass, which matches how GetTestResultImage, GetTestResultString and GetTestResultForeColor use them. I'm not pulling the repeated Add-then-colour pattern into a helper. That would be a bigger change to a method that only has a naming problem, and the rest of this tidy-up across the project sticks to local renames, inlining and named offsets in place of literal indexes.

This is purely a rename. Every call keeps its arguments in the same order, and the row index handling is unchanged. The unusable-blocks row goes on reading the 70% test's result, just as it does today. With the new name it becomes plain that this row has no test of its own. Whether it should have one is a separate question and worth a look later, but it's out of scope here. No other file refers to these locals, so nothing else has to change with them.

For verification there's no new behaviour to test. What a test or a manual check should confirm is that, for a given set of block counts, each row has the same image, result string and fore colour as before. In particular, the 20% row follows TestShabby20Perc, and both the 70% and unusable rows follow TestShabby70Perc. It's also worth one case where the two tests disagree, so a swapped variable would show up.